When a customize settings file is hand-edited or partly corrupted, a single bad row, such as a toolbar button or hotkey whose identifier is not a valid GUID, should not cost the user the rest of their customizations. Valid toolbars, buttons, hotkeys and main menu items in the same file should still load, and this should hold for both the current settings format and the older data-set format. Nothing currently guards this, so a later change to the loader could make one bad row discard a whole file without anyone noticing.

Shell.LoadCustomizeSettings reads a customize file in one of two shapes. One is the newer CustomizeSettings document, with ToolBars, ToolBarsButtons, HotKeys and MainMenu sections that carry GUIDs as attributes. The other is the older SHELLDATASET form, with HOTKEYS, USERTOOLBARS, TOOLBARSBTN and MAINMENU rows that carry GUIDs as element text. Both paths parse identifiers out of strings, and a value like "not-a-guid" would throw if it were parsed without a guard. I expect the loader already skips such rows, but I still need to check that, and no test covers it in either format.

I want to pin the behaviour down, not rewrite the loader. The risk is a loader that stops at the first bad row, or throws out of LoadCustomizeSettings and leaves the user with default bars and menus. A regression test that builds a mixed file, loads it and checks that every valid row arrived is the cheapest guard against that. Splitting the loader into smaller pieces to unit-test each parser would tie the tests to internal structure. The public load call is what users depend on.

The file should put each malformed row before its valid twin. If the loader aborted on the first bad entry, the valid row after it would never be reached. In the new format that means a button whose BarId is not a GUID, followed by a good button on a real bar for the same command. It also means a hotkey Command whose CommandId is not a GUID, followed by a good one bound to Ctrl + F11. A main menu item comes last, so I can see that processing ran past both broken rows. The legacy document mirrors this: a HOTKEYS row with a bad COMMANDGUID, a TOOLBARSBTN row with a bad TOOLBARGUID, each followed by a valid row, then a MAINMENU root item. The legacy hotkey uses Ctrl + F12 and a fresh bar id, so I can tell its results apart from those of the first load.

There are edge cases to think about. Both loads write to the same file path, so the second call must replace the earlier state rather than merge with it. I therefore assert on the second set's values: the F12 hotkey, the new legacy bar id, and "Legacy menu" as the first main menu item. A broken button points at a bar that does not exist, so it could not land on the kept bar anyway. Checking that Items[0].Tag of the kept bar is the same object as the command confirms that the valid button was created and bound to the real command, not a copy.

The test runs inside ShellUi.Run, because it needs the frame, a group created with ShellUi.CreateGroup, and a command made through Shell.CreateCommand with a GUID, text and icon. The legacy rows reference group.GUID and command.GUID, so those values must come from live objects. Files go into a unique temp folder that a finally block deletes, like the neighbouring CustomizePageCommitSavesTheFile test.

The assertions cover three things after each load. The command's first hotkey equals the expected HotKeys value for Ctrl plus the function key. The single toolbar with the expected Guid holds the command as the Tag of its first item. The main menu's first item has the expected text. If the loader currently fails any of these, I fix the loader so that it skips the bad row and keeps going. No other code should need to change.